The story minigame tests do not cover the heartbeat hiding minigame, where white and black hearts fly toward a catcher and the player must press the south button to catch only the white ones. We have no check that catching every white heart wins the hiding spot and records the task as completed, or that missing hearts ends the game early as a loss. Because heart choice is random, such tests must also draw the same hearts on every run, and must not leave save data behind for later tests.

The test class builds minigames from bare GameObjects, wires their fields through the Set helper, and drives frames with Host.Frame while pressing inputs through InputHost. Its Dispose unhooks the wave-type listeners and calls the base. Nothing there touches the heartbeat minigame, GameLoader saves, or Unity's random state, so a heartbeat test would start from whatever random state and save slots earlier tests left behind.

The heartbeat game picks hearts at random. The generator chooses between prefabs by weight, and the tests will use three white to one black. If the draws change between runs, the number and order of black hearts in a 6 second window changes too, and the assertions become flaky. I will seed UnityEngine.Random in the class constructor with a fixed constant. xUnit creates a new instance for each test, so every test starts from the same sequence. The alternative is stubbing the generator's choice, but that would hide the real spawning path I want to exercise.

Winning should mark a task in the current save and losing should mark an event. So each test needs a save in a known slot. A small NewSave helper sets CurrentSaveSlot to 1 and stores a fresh GameSave there. Dispose then clears GameLoader.GameSaves, because that dictionary is probably static and would otherwise leak into other test classes.

The fixture needs the sound database populated with the three heartbeat clips the game probably looks up by name ("Fast", "Normal", "Calm" paces). It also needs a catcher, a heart holder, a composer with one generator 300 units away at speed 100, white and black heart prefabs, and the camera, shake and fade components the game references. The game's start event is wired to StartComposing and its south-button event to CaptureFirstHeart, so the real input path drives catching. A HidingMinigameUtility is attached through HookListener so that its success and failure events report the result. The game's own objects are built under an inactive root and activated once before StartMinigame, so Awake and OnEnable run only after the references are set.

For the win case I run 480 frames at 1/60, which is 8 seconds and so past the 6 second duration. Whenever the first heart in range is white and withinCatcherRange, I press and release south. Pressing only in that case matters: CaptureFirstHeart takes the first heart, so pressing on a black one would count as a mistake. The test should pin down the following: at least one catch happened, so the test is not vacuous; TotalMisses is zero; the safe event fired exactly once and the found event never fired; the save's TasksCompleted contains BaseMinigame.EVENT_IDENTIFIER; and the game reports itself inactive afterward.

For the loss case I press nothing and stop frames as soon as a loss fires. I assert exactly one loss and no win, TotalMisses equal to 2, and elapsed duration under 6 seconds, which shows the second miss ends the game before time runs out. The event identifier should appear in EventsCompleted and not in TasksCompleted. One edge case still needs a look: whether black hearts passing uncaught count as misses. The seeded sequence keeps this fixed either way, but the assertion of exactly 2 depends on the game stopping at the second miss.